The player-data helpers in this utility class get at the player's record in a different way almost every time. Some methods keep a local copy of the game's player, some chain through the game data on each use, and the braces around single statements vary from method to method. That makes the class noisy and slower to review, just as new match tests are starting to drive this code from the outside. I want the player-related helpers written in one consistent, shorter style, with no change to what any of them does or to their public signatures.

Right now every helper that touches the player starts from GetGame(), which casts the "game_data" entry out of the "game_context" context to GameData, and then reads .player. UpdateContext, CreateWorld, AdvanceStage, SpendCurency and CanUnlockMagicWell first copy that into a local PlayerData player. EarnCurrency, SetDidIAP, DidIAP, SetXPTo, GetCurrentStage, HaveEnoughStarForTournament and OnboardMagicWell instead write GetGame().player inline. GetTotalArmyDamage does both, and RemoveLastChest keeps its own local for the chest list. None of this is wrong. It is just a different idiom for the same lookup in each method.

I will add one private static read-only property on the class that returns GetGame().player, and route every access through it. A getter, not a cached static field, is the right choice. GetGame() reads from the context on each call, and the new test setup reaches in through PlayerUtils.GetGame().player to set stageLevel or the commander's frontline hero between launches. A cached reference could go stale across launches or when the game data is replaced. The getter keeps today's "look it up when needed" behaviour. I will keep it private because the tests and the rest of the code already use GetGame().player, and I don't want to widen the public surface.

The one change in behaviour is small but real. Methods that used to take a single local snapshot will now re-read the context on each access. In AdvanceStage, for example, the star increment and stageLevel++ each read the property anew. This only matters if "game_data" were swapped in the middle of one of these methods. Nothing between the reads does that: the writes are plain field updates on the same PlayerData. UpdateContext and the tournament service are only called after the mutations. So the object should be the same on every read. If GetGame() or its player is null, each method still throws, at essentially the same point as before. RemoveLastChest will check Count and call RemoveAt on Player.chests directly, without a local. That is the same list unless the player object changes, which it doesn't here.

While I'm in these methods I will drop the braces around single-statement if/else bodies in EarnCurrency, SpendCurency, SetDidIAP, SetXPTo and RemoveLastChest, so the short helpers read as one line of logic each. GetTotalArmyDamage keeps its CommanderData local, because the hero null checks read more clearly with it, but it will take it from the property. SpendCurency still delegates to EarnCurrency with a negated amount and updateContext true, so the spend path is unchanged. The method names, including the existing spelling of SpendCurency, stay as they are, because callers elsewhere depend on them.

Nothing outside this class needs to change. Host.Match and the match tests already work through PlayerUtils.GetGame() and through public helpers, and none of them see the private property. I should still check callers of CreateWorld and AdvanceStage. They rely on the player being read at call time, and that still holds.

A test should pin down that the behaviour is identical. It should cover several paths. EarnCurrency adds to gold for Soft and to diamonds otherwise. SpendCurency returns false without changing anything when the balance is below the amount, and otherwise deducts it. AdvanceStage adds stars from the stage level before that level is incremented, then increments it. CreateWorld builds a stage using the current stageLevel and the commander's wall health. RemoveLastChest is a no-op on an empty list. CanUnlockMagicWell needs both no current tier and a stage past the fixed stages. Driving these through a Host launch, the way the new match tests do, would also confirm that the getter sees the player that the test setup just modified.